Pressing play while a message is already blinking starts a second run that flashes alongside the first. The two interleave, so the light shows neither message. Play should behave as a restart: the old message ends and only the new one blinks.

Two other problems. On a phone with no flashlight, or where permission is denied, play fails without any feedback and the on-screen light can stay lit; the user should see a short "Flashlight is not available" message and the light should go off. Also, under some device languages, such as Turkish, ordinary letters like "i" are silently skipped.

Today `BlinkMorseAsync` clears `_stopRequested`, upper-cases the text with `ToUpper()` and walks each character. It looks up the code and flashes each symbol with `Flashlight.TurnOnAsync`/`TurnOffAsync`, while also painting `bvMorseLight` white and then transparent. The comment at the top admits that a second run is not halted and runs alongside the first. Both loops share the flashlight and the view, so their on/off calls interleave. Clearing `_stopRequested` on entry also means a pending stop cannot stop the older run.

I want the newest run to win. I'll keep a run counter, `_runs`. Each call takes its own number by incrementing it, and both loops check `run != _runs` next to `_stopRequested`. An older run then notices at its next character or symbol boundary and breaks. That alone still leaves a window where the old run's lit symbol overlaps the new run's first flash. So the body also waits on a `SemaphoreSlim` with a count of one, and the new run starts only after the old one has finished its current symbol and released. I increment the counter before waiting, not after. That way the older run sees it has been superseded while the new one is still queued. If three presses come quickly, the middle run gets the semaphore, immediately sees it is not newest, and exits. I considered a cancellation token instead, but the existing design already polls a flag at boundaries. A counter fits that model and keeps the "lit symbol finishes its delay" behaviour the comments describe.

The release has to happen in a `finally`. Otherwise a thrown exception leaves the semaphore held and every later press hangs. That leads to the flashlight failure case. When the device has no flashlight, `TurnOnAsync` throws `FeatureNotSupportedException`; without permission it throws `PermissionException`. Right now these escape the async method with no feedback. If `TurnOffAsync` is the one that throws, the view stays white. I'll catch exactly those two exception types and leave others alone. The handler resets `bvMorseLight` to transparent and shows a short Android toast reading "Flashlight is not available". The loop sits inside the `try`, so a failure ends the whole run rather than retrying per symbol.

The culture issue comes from `ToUpper()` following the current culture. Under tr-TR, "i" becomes a dotted capital I that has no entry in `Constants.MorseCode`, so it is skipped like an unknown character. Switching to `ToUpperInvariant()` fixes the blinking. The text-output path that prints the "Output:" line probably upper-cases too and needs the same look, so the printed code and the flashes agree.

The tests need to pin down three things. With the culture forced to tr-TR, "i t?" should print ".. / -" and flash "..-", with the unknown "?" still dropped and the empty input still giving nothing. A test should swap in a flashlight whose on and off calls fail with `FeatureNotSupportedException`, then check that play shows the toast text and leaves the light transparent. A test for starting a run during another, checking that only the newer message's flashes follow, would also be worth adding.

One thing to keep in mind is that the catch block sets the background directly rather than through `MainThread`. This relies on the continuation running on the UI context, as it does when play is triggered from the page.